IsWorkingTime reports working time on a holiday when that holiday falls on a weekday configured as an all-day working day. For example, New Year on a Friday that works all day is treated as working time. Holidays should count as non-working time whatever that weekday's hours are, so that all-day calendars respect holidays the same way interval-based calendars already do.

The method loads the calendar from LoadCalendarCache and finds the CalendarWeekDay for the pointer's day of week. It returns false when no weekday is found or it is not a working day. It then returns true right away when the weekday is AllDay, and only after that does it check CalendarHolidays. So the holiday check is never reached for all-day days, and the comment above says as much. The fix is to move the AllDay early return below the holiday check. I keep the non-working-day guard first and leave the holiday comparison as it is, using the local date pointer.Date with both bounds inclusive. Interval-based days behave the same as before.

The comment that describes the ordering has to be rewritten to say that holidays now come before AllDay. The test should assert false at midday on 2027-01-01, a Friday holiday in the test calendar that works all day. The existing assertions for other Fridays, which report true, and for Sunday, which reports false, should still pass.